Using the job-change book from the inventory does nothing right now, because UIManager has no coroutine for it to run. Using it should close the game menu and open Aria's job selection. That way the player can pick a new job, and the book is spent only once the choice is confirmed.

The book's item data sets its coroutine to "IE_SelectAriaJob". The inventory probably starts an item's coroutine on UIManager by that name, and UIManager has no method with that name yet, so using the book fails. My fix is a small coroutine. It hides gameMenuPanel, then instantiates the "SelectAriaJob" prefab under gameUI, loading it through Resources.Load by name. The menu build registers that prefab in Engine.Assets under the same name. The coroutine then hands the window the current cashItem, and the selection spends it only when the player confirms. I keep the instance in ariaJobSelectWindow so it can be closed later.

The coroutine yields nothing, because all the work happens in the window. There are a few things to check. The window needs a way to restore gameMenuPanel when the player cancels. cashItem must already be set when the coroutine runs. A test should use the book and confirm that the window opens and the panel hides. It should also confirm that a stack of books shrinks by one only on confirm, and that cancelling leaves the stack unchanged.